The XML doc comments in this statistics logic class, in namespace EvlaZa.Logika, show garbled Polish text. Letters such as ę, ł, ą, ś, ć, ż and ó appear as odd symbols like ê, ³, ¹, œ, æ and ¿. That leaves the summaries for DajLiczbeSpraw, the various DajLiczbeSprawWg… methods, the mandate and equipment counters and ZapewnijBrakFiltraNazwiskoImie hard to read in the editor and in IntelliSense tooltips. The comments should read as proper Polish again. Their wording stays the same, and no code behaviour changes.

Every summary comment in this class has the same damage. Polish characters come out as Latin-1 lookalikes: "liczbê" for "liczbę", "spe³niaj¹cych" for "spełniających", "okreœlone" for "określone", "iloœæ" for "ilość", "ró¿nych" for "różnych". That pattern is what Windows-1250 bytes look like when read as Windows-1252, or what they turn into after a wrong conversion to UTF-8. So the file most likely has text in the wrong code page, either in its bytes or in how the tools read it. The executable code (method signatures, region names, identifiers) is plain ASCII, so only comments and any Polish string literals can be affected.

The fix is to replace each garbled sequence with the intended letter. Going by the broken lines: ê→ę, ³→ł, ¹→ą, œ→ś, æ→ć, ¿→ż, ó→ó. I will rewrite the summaries for DajLiczbeSpraw, DajLiczbeSprawWgRodzaju, WgSposobuZalatwienia, WgMiejscaSkierowania, WgMiejscowosciPopelnieniaCzyny, WgZbiornikaWodnego, WgSpolecznejStrazyRybackiej, DajMandatyWgOrganuWystawiajacego, the two methods about mandates outside the case period, DajLiczbeZakwestionowanegoSprzetuSuma, DajLiczbeZakwestionowanejRybyWgGatunku, and ZapewnijBrakFiltraNazwiskoImie. The wording stays as it is. Odd phrasing such as "Organu Skierującego" is out of scope for an encoding fix, so I leave it alone.

Another route would be to change how the file is read, for example by declaring Windows-1250 in the editor or the build, and leave the bytes alone. I prefer storing the text as real Unicode, meaning UTF-8, and ideally with a BOM so Visual Studio and the C# compiler detect it reliably. That makes the file readable whatever the machine's locale is, and it stops the problem coming back when someone else opens it. I have to make sure the editor saves the corrected characters as UTF-8. Otherwise the next save could mangle them again.

Some lines need extra care. "ó" looks the same before and after ("które", "ró¿ne"), so I must not double-convert it. The "ł" in "łączną" is the first letter of a word, so a partial word search would miss it. Some comments contain several broken characters in a single word, like "spe³niaj¹cych" and "³¹czn¹", and I must catch every one. I also need to check the hidden parts of the file for Polish string literals, such as exception messages in ZapewnijBrakFiltraNazwiskoImie. If they exist and are garbled, fixing them changes text shown at runtime, so they should be fixed on purpose rather than by accident.

Beyond this file, other source files in the project probably have the same encoding problem, since it usually affects a whole checkout. That still needs a look, but this task covers only this class. I should also check whether a .gitattributes or .editorconfig setting forces an encoding that would undo the fix.

There is no behaviour to test, since only doc comments change. The useful check is that the project still compiles and that the XML documentation output, if it is generated, contains the correct Polish letters. A simple guard could scan source files for the telltale sequences "¹", "³", "œ" and "¿" and fail if they appear, which would catch the problem if it returns.